Some local variables in the MultiView code have names that do not say what they hold, for example `ss` in the layer-index calculation and `cnt1` in the label-write loop. Anyone reading or changing that logic has to work out what each one means. The goal is for these names to describe their purpose, with no change in behaviour.

In the layer-index calculation, `ss` adds up `win_numbers` from every assigned MultiView unit whose `MultiViewer_index` is greater than the linked scaler's own. That sum is then added to the base `layer_index` taken from `dt_win[196]`. So `ss` counts the windows that belong to units behind this one, and `wins_behind` says exactly that. In `Write_LBL`, `cnt1` is the retry counter that stops the write loop once it passes 1000. `tries` states its job, and the 1000 limit and the pre-increment comparison stay as they are.

A rename is the right scope here. Changing how the loop or the accumulation is written would mix a change in behaviour into what should be a readability pass. Each variable is local, so nothing outside its own method is affected. Other files in the same cleanup get the same kind of renames, such as `tmp` to `win` and `ph` to `pan_v`. Tests should show the same `layer_index` values for several units and the same give-up point after 1000 tries.